In WinUserExists, the local variable holding the WMI query object is named managementObject, even though it is a ManagementObjectSearcher and not a management object. The name misleads readers. It should be renamed to describe what it is, with no change in behaviour.

WinUserExists builds a ManagementObjectSearcher that queries Win32_UserAccount by Domain and Name, with both values passed through EscapeWql. It returns whether Get() yields a count above zero, and any exception is rethrown with a "WinUserExists:" prefix. The local variable is called managementObject. That reads as if it were a single ManagementObject result, when it is really the searcher that produces the collection. A reader scanning the Get().Count line could easily misread what is being counted. Renaming it to searcher matches its type and role. I prefer that over something longer like userSearcher because the method is short and the query string already states what is searched for.

The rename is local to this try block, so nothing outside the method is affected. The query text, the escaping and the exception wrapping all stay exactly as they are. Existing behaviour tests for WinUserExists, if there are any, should pass unchanged.